A stele whose namesToDisplay holds only one text cannot be read today. Opening it breaks, because the code always reads a second entry for the right page. A one-text stele should show its text on the left page and leave the right page empty. It should still close normally and count as solved, with no engine errors.

The stele code fills uiTextL from namesToDisplay at indiceCour, increments indiceCour, then reads namesToDisplay[indiceCour] unconditionally for uiTextR. Its own comment says it needs at least two entries. With a single entry that second read goes past the end of the array, probably throwing, so a one-text stele breaks when opened. I could require designers to pad with a dummy second entry, but that pushes an engine limit onto content. Instead I'll reset name to empty and only look up the second entry when indiceCour is still within namesToDisplay.Length. Then the existing empty-name branch handles the right side. I'll also update the comment to say a single entry leaves the right side empty.

The test uses 01_03_bibliotheque_E02 and forces namesToDisplay to just "stele_text1". It acts on the stele and asserts that SteleLeft shows that text and SteleRight is empty. It then waits some frames, clicks Close, and checks the stele becomes solved within 2 seconds with Engine.Errors empty. That also covers the closing path with a one-entry array.